Several methods in the FSHeadDtm code that drive the station's online operations (connect or connect-for-scan, disconnect, identify, download and upload) each hold the station's IOnlineOperations interface in a local variable misspelled "onlinpOps". The misspelling appears in every one of these methods. It makes the code harder to read and harder to search, and it invites copying the typo into new code. The local should be spelled correctly and consistently in all of these places. What the methods do, and the order in which they do it, must stay exactly the same.

Each of these methods gets the interface the same way: it casts DTMModule to ModDtmMain and calls Station.QueryFdtInterface<IOnlineOperations>(). The result goes into a local named onlinpOps. The connect path checks IsOperationPossible(OnlineOperationType.Connect) and then calls either ConnectAsPartOfScan or Connect, depending on dtmMain.ConnectForScan. SetStationOffline checks IsOperationPossible for Disconnect before calling Disconnect. The sub-topology method stores m_CreateSubTopologyIvokeId, null-checks the interface, calls Identify and sets bRet. The download method sets m_DownloadInvokeId and calls Download. The upload method sets m_UploadInvokeId and calls Upload. Nothing is wrong with how any of this behaves. The only problem is the name "onlinpOps", which is plainly a typo for "onlineOps".

The fix is a rename inside each method. Every one of these variables is method-local, so no field, property or public signature changes, and no other file can be referring to them. I'm renaming every declaration and every use so that no method is left half-renamed. That would fail to compile anyway, which is a useful check in itself. I'll keep the mix of an explicit IOnlineOperations type in the connect method and var elsewhere, because unifying that is a separate cleanup and would widen the change for no gain. I'm also leaving m_CreateSubTopologyIvokeId alone even though it is misspelled too. It is a field, it may be used in other methods such as the finished handler, and renaming it carries more risk than this task needs. It probably deserves its own cleanup.

There are a few edge cases to keep intact. The null check before Identify must stay, and it must test the renamed variable. The connect method and SetStationOffline must keep their IsOperationPossible guards. Download and upload must still store their invoke ids before starting the operation, since the comment says a new request overwrites a pending id. The connect method also returns early in some case above the query, and that stays as it is.

Behaviour does not change, so no new test is strictly needed. A clean build is the main check that every use was renamed. If there are existing tests that drive connect, disconnect, identify, download and upload against a mock station, they should still pass without changes. Those tests would pin down that the right IOnlineOperations call happens for each path, and that the invoke ids are recorded before the call.